An item interaction flagged as important but with no animation to play should still work. It should enable its objects, release its physics objects and play its sound effect, and it must not leave the player frozen. Today the path without animation does not play the configured sound. An important interaction without animations probably also leaves James unable to move. The item test should cover this case.

In `InteractItem`, the `important` branch sets `PlayerController.instance.canMove = false` and then relies on the animation path to run its work. That path triggers objects, physics and sound, and gives movement back. When `animationTrigger` is off or `animations` is empty, nothing probably restores movement. The other branch calls `TriggerObjects` and `TriggerPhysics` but not `TriggerSfx`. I am narrowing the frozen path so it runs only when `important && animationTrigger && animations.Count > 0`. Everything else goes through the direct branch, which now also calls `TriggerSfx`. This is simpler than adding a special case inside the animation branch.

The existing test reaches the direct branch by clearing `important`. That no longer covers the real case. I will keep `important` true, turn off `animationTrigger`, deactivate the hole and interact again. The test then asserts that the hole is active, that `james.canMove` is true, and that "crack" is playing. I am giving the crack clip a short length of 0.05. The first play has probably finished by the final assertion, so `Playing("crack")` shows that the second interaction played the sound again and is not just the earlier play still running.